The presenter code doesn't build against the current model. The convert status enum no longer has a Succeeded member, and the ConversionModuleSubPanels namespaces are imported but no longer needed. The presenters should compile again and should keep treating a successful conversion result exactly as before: no error is shown, and the wizard proceeds normally.

This presenter overrides _vsysPhaseCallWorker_RunWorkerCompleted. It casts e.Result to IConvertResult, and when OperationStatus is not ConvertOperationStatus.Succeeded it shows the error through _view.ShowErrorMessaage and logs "Parse Failed:" plus the error message. The other presenters switch their checks from ConvertOperationStatus.Succeeded to ConvertOperationStatus.Succeed in the same sweep. Where the base class currently checks Success, it moves to Succeed in the same sweep. So the success member is probably named Succeed now, and a stale Succeeded reference just breaks the build.

I rename the comparison to Succeed rather than adding an alias member to the enum, because an alias would leave two names for one state. The five ConversionModuleSubPanels usings (Cisco, Common, GaldaviaGate, Juniper, Lucent) come out here as they do in the sibling presenters. I still need to check that nothing in this file uses those namespaces. A test should pin down that a Succeed result shows no error, while any other status, including Limited, still shows and logs the message.